When a carrier's fighter docks while another is still out, the next launch after the repair takes over the wrong slot in the bay's fighter list. The still-flying fighter's entry is overwritten and the docked fighter's empty slot is never reused, so the bay loses track of a fighter it launched. After repair, the bay should launch into the freed place and keep tracking every fighter that is out. Separately, launched fighters get their push in the wrong direction whenever the bay is rotated.

Right now a launch writes the new fighter into fighters[currentFighter], and docking destroys the fighter and decrements currentFighter without touching the array. With two fighters out in slots 0 and 1, currentFighter is 2. If the first one docks, currentFighter drops to 1, and the next launch writes into slot 1. That overwrites the reference to the fighter still flying, while slot 0 holds only a destroyed object. Anything that later walks fighters, such as recalling them when the target is cleared, probably misses the orphaned one. The comment on docking already admits that the count and the array can disagree.

I want currentFighter to stay purely a count and the slot to be chosen separately. On launch I scan for the first entry that is falsy. Unity treats a destroyed object as false, so the docked fighter's slot reads as empty without any explicit clearing. The loop needs no bound of its own as long as a launch only happens while currentFighter is below numberOfFighters and the array holds that many entries. I still need to check that in Update and in how the array is sized. Destroy is deferred to the end of the frame, but the repair coroutine delays the next launch well past that, so the freed slot is seen as empty in time. I will update the docking comment to match.

The launch velocity is also wrong. It passes transform.right, which is already in world space, through TransformDirection, so it gets rotated twice. Using Vector3.right gives the intended local (6,0,0) for a launchSpeed of 5. The fleet test should shorten repairTime, let the first fighter dock, and run until the repair finishes. It should then assert that two fighters are out, and that clearing the target still leaves none.